The message definition classes in the BelriTra namespace wrap every field id and class id in an explicit `(uint)` cast. This happens in `getFieldDef`, `getAllFields` and `getClassDef` for messages such as `MMSMPureTargetArrayReq`, and the ids are all plain numeric literals. The casts add noise to code that is already repetitive. They also tie every call site to one exact parameter type on the `Fdef` and `Cdef` constructors. I want these ids written as bare literals everywhere, consistently across all the message classes. Every message must still report exactly the same names, types, ids and flags as today.

Today each `getFieldDef` switches on a bucket number and compares `fieldId` against a literal. On a match it returns a new `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the same id cast to `uint`, and two booleans. `getAllFields` builds a list of the same `Fdef` values, again with `(uint)` on each id. `getClassDef` returns a `Cdef` with the class name, the namespace string "BelriTra" and a `(uint)`-cast class id. In this class, `MMSMPureTargetArrayReq`, that means copyId, operation, userId and PureTargetArray, plus class id 218316520.

The casts carry no information. Every id in these classes is a positive literal that fits in an `int`; the largest I see is 234006998. So if the constructor takes `uint`, C#'s implicit constant conversion from `int` already covers it. If the constructor's id parameter is or becomes something else, such as `int`, a `(uint)` constant would not convert implicitly and the casts would get in the way. I should check the actual `Fdef` and `Cdef` signatures rather than assume which case applies. In either case, bare literals are the form that survives.

I will not replace the casts with a `u` suffix or a named constant. A suffix has the same problem as the cast, because it pins the literal to `uint`. Introducing constants would be a much larger, separate change to these classes. Simply dropping the cast leaves each literal identical to the value it is compared against in the `fieldId ==` test above it. That keeps the two visibly in sync.

One edge case matters. If `Fdef` or `Cdef` have overloads that differ only in the id's integer type, removing the cast could silently pick a different overload. That needs a look before I proceed. Nothing else in the calls changes: names, primitive types, and the list and second flags stay exactly as they are. That includes the odd `eInt32` copyId in `MMSMPureTargetArray`, which shares id 4239216 with the `eUInt64` copyId elsewhere. The sibling classes in the namespace get the same treatment, including the larger file with `GetVolumesOfSnapBackupEntry` and its `PrimitiveType.String` fields. If a generator template produces these classes, it probably needs the same edit, or the casts will reappear on the next regeneration.

Tests should pin down behaviour, not syntax. For each message:
- `getClassDef` returns the expected name, namespace and id.
- `getAllFields` returns the fields in their current order with unchanged ids, types and flags.
- For every id listed, `getFieldDef` returns an `Fdef` equal to the corresponding list entry.
- An unknown id still returns null.

A clean build across all the changed files is the other check.